The LDAP search filter parser mis-encodes some filters. Any value that starts with "*", such as "(cn=*a)", is treated as a presence test. The value "*a" is then lost and the server receives the wrong query. When such a filter does become a substring filter, it also carries an empty initial part. Both should encode as a correct substring filter.

Right now the filter parser decides between lFilterPresent and lFilterEquality by looking only at the byte after "=". If that byte is "*", it picks presence. So "(cn=*)" and "(cn=*foo)" both become presence filters, and everything after the star is dropped. I will tighten the check: it is a presence filter only when "=*" is followed directly by the closing parenthesis. Anything else falls through to equality, and the later star scan turns it into a substring filter. This is a two-byte lookahead from the "=". It relies on the close paren check, so the bracket matching the parser does first should keep index + 2 within the buffer. I still need to confirm that on a truncated filter.

With the star no longer forcing presence, "cn=*a)" reaches the first-star branch with an empty attribute prefix. That branch writes lSubInitial unconditionally, so the encoding would carry an empty initial element. I will write the initial part only when the contents are non-empty, so the filter has just a final part. Tests should cover several cases. "(cn=*)" should stay a presence filter. "(cn=*a)" should encode with only a final part. "(cn=a*)" should keep its initial part. "(cn=*a*b)" should have no initial part.